The parental gate view has no working answer buttons. Today a user cannot pass the gate or dismiss it by answering, so only the close button or test code ever resolves it. A right answer should pass the gate, and a wrong answer should close the gate view the way the close button does.

Today the only way out of the gate in the UI is CloseUIView.DoTouch. It calls parentalGateSvc.Closed() when UIViewMode has the ParentalGateView flag set, destroys transform.root.gameObject, and resets UIViewMode to None. Nothing on an answer button calls parentalGateSvc.Passed(), which is why the test currently calls Passed() by hand. I want a new button widget on each answer with a bool isRight. A right answer calls Passed(). A wrong answer should behave exactly like the close button. Rather than copying that logic, I'll move it into a static CloseUIView.Close that takes a GameObject, and have DoTouch call it with its own gameObject.

The test should build the gate prefab with one right and one wrong answer and register it. It should check that a wrong tap clears UIViewMode and removes the clone, and that no store URL opens before the gate is passed. It should also check that a right tap opens the store and leaves the mode None with the clone gone. That last part relies on Passed() probably tearing down the view itself, which still needs a look. Separately, CreateUIView should log an error and leave the mode untouched when the prefab is missing. Otherwise it sets the ParentalGateView flag with no view on screen.